The optional third parameter of writeExceptionToLogFile is misspelled "addtionalText" in both the signature and its XML doc comment. This shows up in IntelliSense and in any call that names the argument. It should read "additionalText", with behavior unchanged.

writeExceptionToLogFile(string source, Exception ex, string addtionalText = "") opens the log file before its try block. It writes a pattern built from DateTime.Now, source, ex.Message, the extra text and ex.StackTrace, followed by a blank line. The only problem is the typo in the parameter name, which also appears in the param doc tag. So I am renaming it to additionalText in three places: the signature, the doc comment, and the single use in the formatted output. The default value, the argument order and the log layout all stay the same.

Changing a parameter name in C# is not entirely free. Positional callers are unaffected, but any call that passes the value as a named argument, written addtionalText: "...", will stop compiling. I still need to search the project for such uses and update them in the same change. A test should check that a call with additionalText produces a log entry containing that text along with the message and stack trace, exactly as before.